The test classes each carry their own private copies of the same small helpers. These cover writing a model file and opening it, converting millimetres to feet, finding a curve's connector at a point, locating a data file beside the source, running a host command, and backing up and restoring the shipped SQLite database. The copies have started to drift. The connect tests also repeat the whole transaction-and-assert block for the duct elbow case. Test setup should live in one place and read the same in every class, so that new tests are short and a fix to a helper applies everywhere.

Right now the connect test class has its own `Model(string)`, which writes text to a temp file and opens it with a new `Application`, and its own `Mm` for millimetre points. `CoreTests` defines `Mm` and `At` again and opens a model inline the same way. It also copies and restores `材料定额.db` by hand in a try/finally that clears the SQLite pools. `CloudFamilyCommandTests` has its own `SourceDir` and `Added`. These are the same few ideas written three times, with small differences. For example, the core test's restore leaves the `.bak` file behind. Nothing here is broken yet, but every new test class would copy them once more.

I want one internal static class, `TestSupport`, that holds these helpers. Each class will pull it in with `using static TestSupport;`, so call sites stay about as short as they are now. I'm naming the model opener `ModelFrom` rather than keeping `Model`, because the name says the model comes from text. Inside it I'll spell out `Autodesk.Revit.ApplicationServices.Application`, since the shared file also uses WinForms and a bare `Application` would mean the WinForms one there. `Added` has to take the host as a parameter now because it's no longer an instance method. It returns `host.Document.HostChanges.Added`, which should match the old `doc.HostChanges.Added` when `doc` is the host's opened model. I should confirm that `host.Document` is the same document `OpenModel` returns.

In the connect tests I'll also fold the duct elbow case into the shared `Connect` helper. Today that test repeats the transaction, calls `DuctConnectHelp.NewSomeConnect` directly, picks out the single `FamilyInstance`, and checks its `PartType`. `Connect` only knows pipes. I'll have it collect the ducts first and use `DuctConnectHelp` when there are any, otherwise `PipeConnectHelp` on the pipes in id order.

One concern is the ordering difference. `Pipes` sorts by `Id.IntegerValue`, but I'm not sorting the ducts. The old duct test didn't sort them either, so behaviour is unchanged. Still, the helper's comment claims file order, which for ducts depends on the collector's order. A mixed model with both ducts and pipes would connect only the ducts. No current test builds one, so the comment names that limitation. The alignment test that slides the second duct keeps its own transaction because it isn't a connect job. It only switches to `ModelFrom`.

Some imports go away with the moved helpers. `System.IO` and `Autodesk.Revit.ApplicationServices` are no longer used in the connect tests. `SQLite` and `Linq` drop out of the core tests, and `CallerFilePath` and `Forms` out of the command tests. The transition test's last assertion gets much shorter by using `At` on the first pipe's far end. Any other test class still carrying its own copies should probably be moved over in the same sweep, and I need to check the rest of the test project for them.

None of this changes what the tests assert, except that the duct elbow check now runs through `Connect`. It gets the same `PartType` check and the same `AssertJoined` counts as before. The test for this work is simply that every existing fact still passes after the move. That covers the transition, elbow, tee and duct-alignment cases, the pipe separation, and the history read-back. The history test also needs to leave the shipped database exactly as it found it, with no `.bak` file left over.